Reward popups and panels disagree on how they label an award's kind. Each screen passes its own local enum as the "type" when building an award cell, such as a fake award type, a pay type, a gift virtual type or a battle-pass reward enum. The same diamond or food drop can therefore be classified differently from one screen to the next, and icons or names may resolve wrongly. All reward displays should use one shared item-type classification for currencies, materials and heroes, so every screen resolves a drop the same way.

In this drop-display code, each positive base resource builds an award cell with `FakeAwardItemType.DIAMOND` cast to int and passed as both the type and the id. Nothing ties that value to a real item category or to a `ResourceType` entry, so whatever resolves the icon gets an arbitrary pair. Other panels have the same kind of problem with their own enums: `PayType.Diamond`, `EnumAwardType.ITEM_BONUS_TYPE_CURRENCE`, `GiftVirtualType.Gold` and `HotBattlepassRewardTypeEnum`. The integer values of these enums probably do not agree with one another, which is why the same drop renders inconsistently.

I'm standardising on the shared `ItemType` enum everywhere. Currencies use `ItemType.ItemType_CURRENCY`, items use `ItemTypeMaterial` and heroes use `ItemTypeHero`, and a `ResourceType` value serves as the id. Here that means `ItemType.ItemType_CURRENCY` paired with `ResourceType.DIAMOND`. I'm not picking one of the existing per-panel enums and spreading it around. Those are named for narrow contexts like payment or gifts, and keeping any of them would leave the meaning tied to one screen. The battle-pass name lookup moves to the same enum, so currency maps to `ConfGameResource`, material to `ConfItem` and hero to `ConfHero`.

The food, iron, farmer and exp branches in this file still pass the diamond id and `dropInfo.diamond`. That needs its own look. The `msg.DBonus` loop here is left alone. The place where the award cell interprets its type argument, and any config data that stores the old numeric types, still need checking against the new values. A test should confirm that a drop with diamonds yields a currency-typed cell with the DIAMOND id, and that each battle-pass reward type resolves its name from the right config table.